The level-up code in PlayerExperience names the count of levels just gained `magicLevelPTS`. The name is unclear and hides that it is also the number of skill points awarded. The percent calculation in `getLevel` also carries a needless cast. I'd like this tidied so it reads plainly, without changing any behaviour.

When experience is added, the code takes the new level from `getLevel(experience_Current)` and subtracts `currentLevel`. It updates `currentLevel`, and if the difference is positive it adds that difference to `skillPoints_left` and calls `player.playerStats.RecalculateStats(false)`. The comment already says a jump from level 3 to 5 grants 2 points. The variable, though, is called `magicLevelPTS`, which is unclear and doesn't say it counts levels gained. Renaming it `levelsGained` makes the comment, the condition and the increment read as one idea. It is a local, so nothing outside this method needs to change.

In `getLevel`, the `experience_Percent` expression casts both the numerator and the denominator to float. Casting the numerator alone already makes the division floating-point, so the denominator cast can go. The numerator cast must stay, or the division truncates to an integer and the percent would always be 0. A test should pin that `experience_Percent` is still a fractional value partway between thresholds, and that a multi-level jump still adds exactly that many points to `skillPoints_left`.